Several common C# forms come out of the expression serializer with the wrong shape. A `using var` declaration never disposes its variables. A method group assigned to a delegate type, such as `Func<int, int> f = Twice`, does not match what `new Func<int, int>(Twice)` produces. Discards like `_ = F()` and `F(out _)` have no variable to stand for them. `n?.ToString()` on an `int?` compares the receiver with null and calls the member on the nullable itself. Each of these should serialize the way C# actually runs it, so that the trees are correct.

Right now the block conversion sorts local function statements to the front and then runs Convert on each statement separately. A using declaration is therefore converted like any other local declaration, and nothing ever disposes it. The language says the statements after `using var s = ...;`, up to the end of the block, form a protected region, and `s` is disposed when that region exits, including when it exits by an exception. Converting one statement at a time can't express this, because the try has to wrap statements that come later.

So I'll convert the statement list in a helper that walks it in order. When it reaches a using declaration, it converts the rest of the list recursively, wraps that in a TryFinally, puts the disposals in the finally, and stops. Recursion gives nesting for free: a later using declaration ends up inside the earlier one's try, so disposal happens latest first across declarations. Within a single declaration, `using Stream t = null, u = ...`, I reverse the variables so that u is disposed before t. If the using declaration is the last statement, the rest is empty and the try body becomes Expr.Empty(). The using statement already builds a guarded Dispose, with a null check for reference and nullable types, so I'll pull that into a shared DisposeCall and have both forms use it. Using variables are read-only, so the finally can dispose the declared variable directly. The using statement needs a copy into a temporary; this form doesn't.

For identifiers, a method group currently always becomes a bare MethodInfo. When the parent operation is an implicit IDelegateCreationOperation, it should become a NewDelegate of the target delegate type, the same result the explicit `new Func<int, int>(Twice)` gives. I check IsImplicit so the explicit creation keeps its own path and isn't wrapped twice. Discards resolve to IDiscardSymbol. Each occurrence gets a fresh parameter from GetUniqueName("discard"), so two discards in one method never share storage.

In ConditionalAccessExpression the receiver is tested with NotEqual against a null constant, and the WhenNotNull part is converted against the raw receiver. For a nullable value type the member being called belongs to the underlying type. So when receiverType.IsNullable(), the test becomes the HasValue property and the conditional receiver becomes the Value property. Reference types keep the null comparison.

Two related issues in other places come along with this. Array initializers need ConvertedType rather than Type, because a bare `{ 1, 2 }` has no natural type. Object initializers with indexer entries need their own lowering through a temporary.

Tests should check the following. For two using declarations followed by `s.WriteByte(1)`: an outer TryFinally whose block holds an inner TryFinally, WriteByte as the inner body, the inner finally disposing u then t, and the outer finally disposing s behind its null check. The two discards should get distinct `$__discard$` names. The implicit and explicit delegate creations should produce deep-equal NewDelegate elements. For `n?.ToString()`, the condition should read HasValue and the call should be made on Value.